Two config-loading bugs in ExeServer. Calibration current points pair the first value of each comma-separated entry with the third, not the second. Each TempFollow slot's AlarmMode setting sets the wrong controller option with the wrong default. Both should load as intended.

When reading CalibrateIPoints, each line is split on commas, parsed to doubles, and a CalibrateIClass is built from xPoint[0] and xPoint[2]. A calibration point is a pair, so the second value should be xPoint[1]. Using index 2 also throws on a two-value entry. That exception lands in the surrounding catch, so the point is probably skipped quietly. I still need to check whether a three-field format was ever meant before I switch to index 1. A test should pin down that an entry "a,b" gives a point of (a, b).

In the TempFollow loop, the "AlarmMode" key currently drives AlarmMinEnable with a default of 0. The setting is meant to control AlarmsShutOffTemp, and it should default to 1 when the key is missing. AlarmMinEnable then stops being loaded here. I need to check what it falls back to and whether anything else still sets it. Tests should cover a missing key (true) and an explicit 0 (false).